The friends screen tests only cover accepting one request and cancelling one of my own, and they reach the screen through a `PopupTest` call that nothing in the game makes, not through the menu a player uses. Rejecting a request, searching for a player by name, asking them to be friends, and viewing and deleting a friend are all untested. Also, the friend detail view closes as soon as delete is pressed, before the server answers, so a failed delete leaves no view behind. I want these flows covered from the real menu, and the detail to close only once the delete has worked.

Today `FriendsListAcceptsARequestAndCancelsOne` names three accounts in a small inline loop. It seeds one friendship and two pending requests, calls `EnterCity` and then `GameApplication.instance.PopupTest()`. Its own comment says nothing in the code calls that. So the test opens the friends screen by a path no player takes. Then it accepts the single incoming request by clicking `bgSprite/btn_1`. That works only because exactly one row is visible.

I want the tests to go through `s.OpenMenu()` and then `Container/content/btn5`. That way they exercise the menu itself. To test rejecting, I add a second incoming request, from 赵云. With two rows, a bare `bgSprite/btn_1` path becomes ambiguous. So I add a `ClickRowButton` helper that finds the active `username` label with the given text and clicks the named button under its parent. That ties each click to one player. The naming loop would repeat in every test, so I fold it into a `Named` helper that takes pairs of account and display name.

In the extended test the badge on `btn3` should now read "2". The two requests can arrive in any order, so I compare the sorted names. After accepting 关羽 and rejecting 赵云, I wait for both rows to go and for the count sprite to hide. Then I check that friendship 2 has state 1 and that friendship 4 no longer exists. Rejecting should remove the record, not leave it pending. Cancelling my own request to 张飞 stays as it was.

The search test opens `titlebg/search_btn` and expects 关羽 and 张飞, the players of my level range. Asking 张飞 again must fail, because a request to him is already pending. The failure should show as the MessageBox text "申请盟友失败，请重试！". Then I type "关" into `searchBox/keyword`, press Return, and expect only 关羽. I ask him and wait for the button label to read "已申请". On the server side I check the shared `friends` array for an entry from my pid to his with state 0. I also check that his `unread.friend` counter is 1, so the other player is told about the request.

The detail test gives 马超 level 3 and makes him my friend. It opens his row and checks the title, the level and `friend_total` reading "1/50". Then it presses `btnConfirm`. Here `FriendDetail` needs a change. It currently calls `tryDelete()` and closes at once. That means the view is gone whether or not the server agrees. I move `this.Close()` into the success branch, after the row is destroyed and the grid is repositioned. On failure the view stays open under the alert, so the player can retry. The test waits for both the row and `FriendDetail(Clone)` to disappear, and then checks that friendship 1 is gone.

Some things still need a look. The server side probably has to support rejection, name search and the unread counter. `GameSession` probably has to provide `OpenMenu` and `Shows`. I should also confirm that searching filters by level the way the test expects.